Tests that load the party scene can only shape the save beforehand. They cannot place extra objects into the scene while it is being built. Some tests need things like music or a level fader to exist when the scene starts, so that components find them on enable. Loading the party scene should therefore also accept optional extra scene setup.

PartyScene.Load starts the game, unlocks the secure save and sets a handful of prefs. It then runs the optional save callback and registers the "Party" scene with Build as its builder. After that it loads the build index and runs the game for 0.2. The only hook a caller has is the save action, which runs before registration and only touches prefs. Anything a test creates after Load returns arrives too late for scene objects that look things up when they start. A world-place test, for example, probably needs a MusicController and a LevelFade to be present.

I'm adding an optional build action, defaulting to null, as the last parameter. Existing callers keep working unchanged, including those that pass save or buildIndex by position. The registered builder becomes a lambda that runs Build and then build when it is not null. Running it after Build lets the extra objects be added into the finished scene. A test should check that objects made in build exist once the scene loads, and that omitting build behaves exactly as before.